The customer requests screen lets staff register, notify, deliver, invoice and cancel requests, but the behaviour around requests can't be adjusted from there. That covers the days before a customer is reminded, the days before an arrived request lapses, whether requested items go to the shortage notebook, how arrival is announced and sent, the arrival message text and its confirm words, and what selling a missing item offers. The screen needs a way to view and change these settings and save them, so that features like the upkeep cancelling stale arrived requests follow what the pharmacy actually wants.

Today frmCustomerRequests builds its filters and an action bar at the bottom: new, edit, a deposit amount with its button, notify, notified, delivered, invoice, cancel and history. Every button in both panels gets AutoSize in one loop. The handlers are wired in the constructor, and Load calls EnsureCustomerRequestSchema before loading requests. Nothing on the screen reads or writes the request settings. Yet CustomerRequestHelper exposes getters and setters for reminder days, expire days, add-to-shortage, arrival mode, shortage mode, arrival template and confirm words, so the values exist but staff have no place to change them.

I'll add a "إعدادات الطلبات" button at the end of the action bar. The existing loop sizes it without extra code. Its click opens a small modal built in code, the same way the screen builds itself. A separate designer form for eight fields seems heavy, and a modal keeps the values out of the main grid. The dialog is right-to-left like the rest and centred on its parent. It is a two-column TableLayoutPanel that puts a caption beside each control. The three checkboxes carry their own text, so their captions are empty. A single "حفظ" button is both the AcceptButton and DialogResult.OK, and anything else returns without saving.

The arrival mode is one stored value, but users think of it as two choices: show an alert when a request arrives, and send the customer the notice automatically. So I split it into two checkboxes using ArrivalModeShowsMessage and ArrivalModeAutoSends, then fold them back with ArrivalModeFromOptions on save. Exposing the raw mode number would mean nothing to staff. The shortage mode maps straight to a combo index: ask, open the notebook directly, or off. I'm assuming GetCustomerRequestShortageMode returns 0 to 2; if it could return something else, setting SelectedIndex would throw, and that still needs a look. The template caption shows ArrivalTemplateVariables so users know which placeholders they can use.

Edge cases come next. The NumericUpDowns top out at 365, so I clamp the stored day counts with Math.Min. Otherwise a larger value already in the database would throw when the dialog opens. The minimum stays at the default of zero, and a test sets reminder days to 0. The controls are created outside the Using block and read after it closes. Disposing the dialog disposes its child controls, but their Value, Checked, SelectedIndex and Text are still readable afterwards. I save all seven settings in one pass after OK, even unchanged ones. That is simpler than tracking which fields changed, and the setters just write values.

Nothing else on the screen needs to change. The class summary should mention that settings are kept here. The button has to be Friend ReadOnly like the others so tests can reach it. The settings dialog takes the button's text as its title, which lets a test find the dialog by that text.

The test should drive this end to end. It creates two requests for one product and marks both arrived five days ago, one with a deposit of 20. Then it opens the requests screen from the menu and sets reminder days to 0 and expire days to 3 through the dialog's NumericUpDowns. It finds them in order inside the first child container and presses AcceptButton. It checks that GetCustomerRequestExpireDays returns 3. Then it fires the menu's _customerRequestsTimer_Tick and expects the plain request to be cancelled while the one with a deposit stays arrived. That pins both the save path and the point of the setting.